In the old Five Dragons game, the gamble button appears whenever the game is in the common game with gamble open. That happens right at entry, and it also happens while the reels are still turning. A gamble pressed mid-spin stops the reels for good. It can also leave the button up into the next spin. The gamble should show only once the reels have come to rest on a win. It should stay hidden at entry, during a spin, and after a losing spin.

Today the state setter ties the gamble button's visibility to the game state: it shows the button when the state is enGameState_In_CommonGame and _bOpenGamble is set. That condition knows nothing about whether the reels are moving or whether the last spin paid. So the button shows right after entering, stays live while the reels spin, and pressing it then stops them permanently. The fix is to stop deriving visibility from the state at all. The state setter will always hide the button, and the code that starts a spin, next to EnableSpin(false), will hide it too. Showing it becomes the job of the reel scroll-status handler, OnScrollStatusChange, once the reels rest and the result is a win; I still need to check that handler does exactly that. Making the state condition stricter would not work, because state changes don't line up with the reels stopping.

The test enters with 3000 coins and a scripted phoenix win followed by a loser. It presses gamble before any spin, spins, waits for 2,985, presses gamble again, and takes a snapshot. It then spins again and snapshots after 2,960. It should pin down exactly two "no active object" failures for the gamble click, meaning the one pressed at entry and the one pressed right after the jetton text reads 2,985 while the reels still turn. It should also check that the button is present between the won and lost marks and absent after the loss, and that the final coin count is 2960. I'll add a Between helper for the marked span.